In the city control bar, a squad that has been placed can only be picked again through its button. Two things are wanted. During planning, right-clicking a squad's button should take back the units that squad has placed (for example, remove its barricades), so the player can redo the placement. During action, clicking the squad's units on the map should select that squad. Squads close to the cursor on the map should also show a hover highlight.

Right now, in planning, any right-click (and Esc) goes to CancelSelection(0). That drops the selection and does nothing else, so units already placed stay put. A squad gets selected only when its button is clicked. I plan to split the right-click from Esc. On a right-click during planning, I find the hovered button whose PositionX is nearest the mouse, cancel the selection, and call ClearMode on that squad. Esc keeps its old job of cancelling. For clicks on the map, I need a per-mode screen distance, so barricades, sniper and infantry each get a GetDistanceTo override. Each returns int.MaxValue while the unit has no position. The box takes the nearest one inside a small pixel radius, and skips this when the mouse is on the control bar. The same lookup feeds the hover transition. Map clicks select a squad only when no button was hit and nothing is already selected, so they don't take the place of a tile click for the active mode. Saved positions probably need clearing after victory as well.

The test needs a RightClick helper. It should check that right-clicking the walls button frees the street and empties Barricades, and that placing the wall again works. In action, it adds a Person at the post so there is something at the spot, then checks that clicking the post tile changes infantry.IsActive from false to true.